When a channel's session background task fails, the channel should not keep running in an unknown state, and the failure should not be lost. The channel should stop, the error should be logged against that channel, and the cause should stay visible as the channel's programme alert.

The supervisor already has the pieces I need. HostLogging.ForChannel gives per-channel logging, the _active map holds per-channel state with a ProgramAlertCode, FailureCode maps an exception to a code, StopRuntimeAsync stops a channel, and _outputReleaseFailures records stop failures. Nothing yet connects a failed background task to these. I am adding a private StopAndPersistBackgroundFailureAsync. It logs the error and sets ProgramAlertCode only if it is still null, so an earlier and probably more telling alert is not overwritten. Then it stops the runtime with CancellationToken.None, because the session's own token is likely already cancelled.

StopRuntimeAsync waits for the channel gate. The fault handler has to run apart from any start that still holds that gate, or it would deadlock. The callers that hook this up to the session tasks still need a check on that point. A stop failure is recorded, not thrown, because nothing is awaiting this task. A test should fault a background task and check that the channel stops, that the alert code is set, and that an existing alert is kept.